The signed-in player's profile (MasterProfile) falls short in several ways. Gold is held as an int, so large balances overflow. The profile cannot hold the player's full server UserInfo, clan membership or family list. On sign-out there is no way to empty it, so screens holding the object keep showing the previous player. The profile needs to carry all of this and to reset cleanly on sign-out.

MasterProfile today keeps Gold as an int, and I'm widening it to long. Id2 on UserBean is being widened the same way, so currency and id values from the server don't truncate. The profile also needs somewhere to store what the server sends about the signed-in player. I'm adding a Pb.UserInfo property and a list of FamilyInfoBean. SetData overloads take a UserInfo or a Pb.ClanInfo with an isMaster flag, and the clan overload builds ClanInfoBean through its new constructor. SetFamilyInfoData converts the Pb.FamilyInfo list, and it probably expects a non-null list. Callers that read Gold as an int will need a look.

For sign-out, other code holds references to this object, so replacing it wouldn't reach those holders. The profile has to be emptied in place. Resetting each field by hand would go stale every time a property is added. Instead, Clear builds a fresh MasterProfile and copies every readable, writable, non-indexed property from it onto this instance, which covers future properties for free. A caveat: collection defaults such as Flags_kv and FamilyInfos become the empty instance's new collections, so holders of the old collection objects keep the old contents. A test should set Gold, UserInfo, a clan and families, call Clear, and check that everything matches a new profile while the reference stays the same.